The daily schedule code, like its siblings across the solution, looks up the actual-results table name for c医療_月間DB_データ by calling get__TBL名. That accessor no longer matches how the data classes expose the table name, so the call needs updating for the project to build consistently.

In this class, the routine that reads medical monthly records for a date window builds a SelectAll over the actual-results table. It passes en.プランまたは実績.実績 to c医療_月間DB_データ.get__TBL名, filtering on サービス開始日時 or サービス終了日時 falling between the two formatted YMDHM bounds. The data classes (c医療_月間DB_データ, c医療_請求_月単位情報, c月間DB_データ) are probably moving to a shared _TBL名 member taking the same plan-or-actual enum. A stale get__TBL名 reference here would break the build, or would drift from the other callers.

I'm only swapping the member name. The argument, the WHERE clause, the sort and the adoObj connection all stay as they are. Other callers in the user-info, billing, residence-usage and bulk-expansion code need the same rename. A check should confirm that _TBL名(実績) resolves to the same table the old accessor returned, so this day view still loads the same rows.